The order-bar and symbol-autocomplete helpers in Module1 are hard to read and easy to break. They reach model fields by casting pointers and reading at byte offsets, and they spell out full namespaces on every type. They also carry leftover temporaries and redundant casts. One of these reads only works because m_pOrderBarProperties happens to be the first field of MixModeModel. I want these helpers rewritten so they read like ordinary code that uses named fields and short type names. Their behaviour must stay exactly the same, so that future edits to the model layout or the helpers don't silently corrupt memory.

Right now the helpers get at MixModeModel's fields through raw reinterpretation. SetOrder tests and stores the order-bar properties with *(COrderBarProperties**)pThis. That is correct only because m_pOrderBarProperties is declared first, and the struct carries a comment asking that it stay first for that reason. The holder accessors take &pThis->m_ClosePositionAction, cast it to MixModeModel*, then cast it back to IntPropertyHolder* at each call. UpdateSymbolAutoComplete reads the vector's begin and end through *(byte**) casts instead of _Myfirst and _Mylast. HandleSymbolListReceived does the same for wrapper->m_pModel. None of this is wrong today, but every cast hides the real type and ties the code to layout.

The fix I want is plain field access with correctly typed locals. In SetOrder, pThis->m_pOrderBarProperties replaces the offset-zero reads. An OrderInformationHolder* taken from &pThis->m_OrderInformation replaces the round trip through MixModeModel*. The close, connection and cancel setters get IntPropertyHolder* locals, and SetLegacyWarningMessage gets a StringPropertyHolder* local. The customer comes straight from pThis->m_pCustomer. Once nothing reads the struct by offset, the "kept first" comment in MixModeModel is no longer true as a constraint, so I'll drop it there. I'm not adding accessor methods or wrapper types, because the struct already exposes these fields as internal and a second layer would just be more indirection.

For names, I'll import QuadaRo.Domain.OX beside the existing QuadaRo.Domain.OX.Managed import. That covers AssetType; OrderAction, Order, SymbolInfo and the property generics already resolve through QuadaRo.Domain.OX.Managed. IEnumerator and LinkedListNode already resolve through the System.Collections imports. I need to check that no type name exists in both OX namespaces, or bare OrderAction and Order become ambiguous. The sibling partial file uses bare Order in CreateOrderInfo, FillOrderInfo, RefreshOrderDetails, GetOrderInformation and CanModifyOrder, so it needs the same imports to compile.

A few spots need care. The (Object) casts before the null checks on GetPropertyIfSet force a reference comparison. If a property type overloads ==, dropping the cast changes which comparison runs, so I should confirm no such overload exists. Passing &...->m_strExchange and m_strDescription straight to GetStringChars assumes those fields are typed as CTSString. The symbol itself is still read as a CTSString at the start of each entry. The autocomplete loop deliberately re-reads begin on every pass and recomputes the count in the loop test, and I'll keep that. StartBatchUpdate(false) must still run when the list is empty. SetConnectionState must still leave the value alone when m_pCustomer is null.

ActionPropertiesToMarket keeps its switch unchanged apart from the shorter enum names. Buy gives 'B'/'O' and Sell gives 'S'/'C'. SellShort gives 'T' for equity and 'S' otherwise, always opening. BuyToCover gives 'C' for equity and 'B' otherwise, always closing. Unlisted actions leave both outputs untouched. The cleanups in the other files follow the same spirit. They collapse the temporaries in the price-snapping switch and the prefs refresh, return prefs != null directly, and drop the redundant null-guarded copy of m_Model before UnInitObject.

Tests should pin down the following. The action and open/close mapping for each action across equity and non-equity. Autocomplete with zero, one and several entries, checking symbol, exchange and description per entry and that the batch is always closed. SetOrder creating the order-bar properties on the first call and reusing them, reset, on the next. The close and cancel Enable flags following CanModifyOrder. Connection state being enabled and set from IsConnected only when a customer exists. A warning being dropped when the string property is unset.